The type-discovery helper in the member export library carries leftover clutter. It has a flag that is never set, an explicit declaration followed by a separate assignment, and a needless round-trip through an array when collecting filtered types. This is a cleanup pass alongside similar tidying elsewhere in the library. The helper should read plainly and behave exactly as it does now.

Right now findClassesOfType declares returnTypes and then assigns it on a later line. It also declares a local `check` that is always false, so the condition `check || !a.GlobalAssemblyCache` reduces to skipping GAC assemblies. For each remaining assembly it copies the types into a List, filters them with FindAll(CreateFilter(...)), copies the result into a freshly allocated array and only then calls AddRange on returnTypes. The array step adds nothing, because AddRange takes the List directly. The dead flag only suggests a mode the method doesn't have.

I'll drop `check` and test `!a.GlobalAssemblyCache` alone. I'll use `var` with an inline initializer, and pass the FindAll result straight to AddRange. Which assemblies are scanned, how type loading is caught and the order of results all stay the same. The parser files and ValueParserAttribute get matching tidy-ups. Any existing test that discovers value parsers should still pass unchanged, in particular that GAC assemblies are skipped and concrete-only filtering still holds.